The test helper module covers start-up and login, but not the journal or the ledger screens. Tests for frmPrimaNota, frmRegistrazione and frmLibroMastro have to answer the account chooser that F8 opens. They also have to reach whichever form frmMDI currently shows and compare against today's date as the application formats it. Without these small helpers, every such test would duplicate fragile boilerplate.

The helper module already gives me Controllo to find a control by name or by type, and the Risposte mechanism answers modal forms with an Action(Of Form). The journal tests press F8, which opens frmPianoConti modally. To answer it the way a user would, I select the node with the wanted code in tvPiano and send Enter to the form's private tvPiano_PreviewKeyDown handler through reflection. Selecting the node alone would not close the dialog or pass back the code. Calling the handler keeps the form's own return logic in the path, so the test exercises it. Nodes.Find(Codice, True)(0) assumes the code exists, and a missing code should fail loudly, which is fine.

The ledger and journal forms are hosted in frmMDI's SplitContainer2.Panel1, so a generic Pannello(Of T) casts Controls(0). Oggi formats Today as dd/MM/yyyy, matching the node texts. Tests should pin that F8 fills the account name, and that Pannello returns the right form after tab switches and key presses.